The playlist class exposes its current media item through a property named CurrentMediaDB, which is misleading: it holds a MediaItem, not a database record. A local array of .asx files is also called floppyFiles. Both names should describe what they hold, so the code reads correctly.

The property backed by _CurrentMediaItem returns a MediaItem, yet it is called CurrentMediaDB. That is confusing, especially since callers then reach for .MediaDB.Position on it, which reads as "MediaDB.MediaDB". I'll rename it to CurrentMediaItem so it matches both its backing field and its type. I'll also rename floppyFiles in the .asx listing loop to asxFiles, because it holds the result of GetFiles("*.asx", SearchOption.TopDirectoryOnly) and has nothing to do with floppies. Neither rename changes behaviour.

The property is public, so every caller has to be updated at the same time or the build breaks. In the main application code that means the play routine: its stop/resume check, the assignment of aMediaItem, the resume position lookup, and the IncStatPlay call. I still need to search the rest of the project for any other use of CurrentMediaDB. Nothing new needs a test. A successful build and the existing playback and resume behaviour are enough to confirm it.